The boss code leans on the engine's default and overloaded arguments for image switching, boss bar drawing, damage, movement and camera shake. The engine helpers are being reworked, and some of those defaults or short overloads may change or go away. The boss's calls should then stop compiling or quietly behave differently. Every call in this boss should spell out its full arguments, so that it keeps behaving exactly as it does now: the same images, bar, skip-damage, punch tracking and shake feel. This should hold whatever the engine later does with its defaults.

Today the boss calls several engine helpers in their short form. It calls Do_SetImage with only an image id when it resets and when it hands off a summon. Its draw path calls DrawBossBar with only the sprite batch. On the lowest difficulty it skips the fight with TakeDamage(999999, -125). The punch ACTION step tracks the player through Do_MoveSomewhere with seven arguments. The punch slam, the thud and the roller use a three-argument Do_AddCameraShake. Each of these depends on what the engine fills in for the missing parameters.

The need comes from the engine side. The helper signatures are being made explicit across the project, and other callers are getting the same treatment: Do_ShootBullet, Do_ShotgunShot, DrawRectangle, GetBestPathNodePosition and Is_LevelFrameCountModulo all gain trailing arguments. If I leave this boss on the short forms, it either stops compiling or picks up whatever new default the engine settles on. So I write out the values the short forms stand for. I pass 0 as the second argument to Do_SetImage, which matches the two-argument Do_SetImage(0, 6) the roller already uses. I pass an empty label to DrawBossBar, false as the extra flag on TakeDamage and Do_MoveSomewhere, and five values to Do_AddCameraShake.

Camera shake is the one place where I can't just append zeros, an empty label or false. The longer form seems to take two more values. Duration 30 with 2 and 8 becomes 30, 2, 8, 2, 8, and the 10, 2, 2 shakes become 10, 2, 2, 2, 2. Repeating the magnitude pair is probably what the three-argument form did internally, perhaps one pair per axis, so the slam and the thuds should feel the same. I still need to check the helper's body to confirm it, and not assume it. The same goes for the other helpers: I have to confirm in each signature that 0, "" and false really are the values the old defaults produced. For example, that an empty label draws the bar as it does now, and that the TakeDamage flag doesn't change how the kill is credited.

I considered keeping the short calls and relying on the engine to retain default parameters. Do_DrawLineOfSight even moves toward defaults. But other helpers are plainly being called in full elsewhere, and a boss fight is a poor place for silent behaviour drift. Explicit arguments also make the resulting behaviour readable at the call site.

Edge cases are the rarely seen paths: the difficulty-below-1 skip, the reset sequence that sets images 0, 8 and 9 around SetupIntro, and the summon handoff that sets image 8. A test, or at least a scripted check, should cover a few things. Resetting the boss should leave the same images set. Dropping DIFFICULTY below 1 should still kill the boss on the first update. The punch should still follow the player during prep and shake past 70 percent. The shake values should match those produced before the change.